In the results manager, the check for manual sessions relies on a session-kind enum kept only inside the repository's session info class, with just Normal and Manual. It is separate from the session library's own session type. The manager should tell manual sessions by the library's session type, so the answer matches what the session metadata actually records.

In frmResultsManager, two things decide whether a session is manual. One hides lblMainCount. The other suppresses the override-points marker in the grade grid. The grid checks both IsParticipationOverriden for "sa" columns and IsOverriden for the rest. Both compare against Repository.TTSessionInfo.SessionType.Manual, a two-value enum local to TTSessionInfo. That enum is going away. TTSessionInfo now exposes a SessionType property of type TTSessionType, read from its metadata, and it falls back to TTSessionType.Session when the metadata is missing. So the comparisons should use Turning.TTSessionLibrary.TTSessionType.Manual directly, rather than keep a parallel enum that has to be mapped.

Keeping the old enum would mean a translation layer that can drift out of sync with the library. I need to confirm that oSession and _meta both expose SessionType as TTSessionType after this, and probably search the rest of the project for other uses of the removed nested enum. A test should check that a manual session hides the main count and never shows the override marker, while a normal session still shows it. It should also check that a session with no metadata is treated as non-manual.